The ActiveX wrapper methods in AxFlightLib are cluttered with boilerplate that adds nothing. Methods such as ClientToDocX, ClientToDocY, LoadWatermarkFromFile and SaveSnapshot store the control's result in a throwaway local before returning it. The coordinate methods also add an explicit cast to double, with a comment that suggests the cast does something. The wrappers should read plainly, with every current behaviour kept, so the real logic (the null-control check) is easy to see and maintain.

Each wrapper first checks whether this.ocx is null and throws InvalidActiveXStateException, then forwards to the control. After that check, it assigns the result to a local named _retVal and returns it. ClientToDocX and ClientToDocY also wrap the call in an explicit double cast, and a comment says callers always get double "whatever the control returns". That comment overstates the cast. The method's declared return type is already double, so any numeric result the compiler accepts there gets converted anyway. The explicit cast and the local change nothing at run time, and the comment suggests otherwise.

I'll return the control call directly in all four methods and drop the comment along with the cast. The null check and the exception text stay exactly as they are. If the control's return type ever could not convert implicitly to double, the compiler would reject the direct return. That keeps the type question visible instead of hidden behind a cast. I'm keeping the signatures and the virtual modifiers unchanged, so subclasses and callers are unaffected.

The same cleanup belongs in the sibling wrappers: get_Data, Load, Store, LoadXML and GetXML, the (object) casts in the property null checks, and the IConnectionPoint casts after FindConnectionPoint. I'll keep those consistent. Tests should confirm two things. A null control still throws with the same method name and invoke kind. The coordinate methods still return the control's value as a double with no change in value.